The master-grid tests add rows by writing straight into the grid's underlying DataTable, so they never go through the grid's new-row line the way a user does. Because of that, nothing checks that rows a user types one after another into the new-row line of a master screen such as Master_Unit actually get saved, or that simply entering and leaving the new-row line does not leave behind an empty row that breaks the save. The tests need to add rows the way a user does and pin down both behaviours for Master_Unit.

Right now the test helper AddRow finds the DataTable behind the grid, unwrapping a DataView if it needs to, and calls dt.Rows.Add(values). That skips everything the DataGridView does around its new-row line: making the current cell, the pending AddNew on the currency manager, cell edits, and committing when the user moves away. So the existing tests prove the save logic works on rows already in the table, but they say nothing about the path a real user takes. The bugs I care about live on that path. One is a second typed row not being committed. The other is an empty row appearing just because the new-row line got focus.

I want AddRow to act like a user. It should focus the grid and set CurrentCell to the cell of the first visible bound column in g.NewRowIndex, then walk the visible columns bound to table columns. For each value, picked by the table column's ordinal so the callers' value arrays stay in table order, it moves the current cell there and enters the value. For strings in text-box columns I go through BeginEdit and set EditingControl.Text, since that is closest to typing and goes through the grid's parsing. Other values, or non-text columns, get set through CurrentCell.Value. Then EndEdit. A DBNull value is skipped, which leaves the cell untouched. An all-DBNull call then means entering the new-row line and leaving it without typing anything. That is how I show the no-empty-row case without writing a second helper.

I'm dropping the DataView unwrapping and casting g.DataSource straight to DataTable. That is probably fine for the screens these tests use, but I still need to check that no other caller binds through a DataView. I also can't sidestep the grid with a BindingSource-level AddNew. That would be almost as artificial as Rows.Add and would miss the grid's own commit-on-leave behaviour, which is the point of the test.

Edge cases: the first bound visible column has to exist, or cols(0) fails. Capturing CurrentRow once up front matters, because after the first EndEdit the new-row line moves down and the row I'm filling is no longer the new row. The second AddRow call must start from the fresh new-row line, not reuse the first row.

The new test, RowsTypedIntoTheNewRowLineAreSaved, opens Master_Unit and types two unit codes. The second is derived from the first by changing its last character, so the two codes differ. It then enters and leaves an empty new row, selects the first row so the pending row is left and committed, clicks btn_Csave, and asserts that the only message is "Update Success" and that both codes are in tblUnit. If an empty row were added, the save would probably report the incomplete-data message instead, so the message assertion covers that case. Existing tests that call AddRow should keep passing, and I need to rerun them to confirm the user-like path doesn't change their expected messages.